The zone panel in the admin tool shows the block being looked at and the two corners, all through a helper called `nj`. The name says nothing about what it does, so anyone reading the panel code has to go and find it. The panel should behave and look exactly as it does now. The coordinate text should come from a helper whose name says it formats coordinates, so the corner-picking code reads clearly and the formatting can be found and reused.

Right now the area panel builds three labels with `nj`: the "block you look at" line, and the captions on the Corner 1 and Corner 2 buttons. Each gets `_admLook`, `_corner1` or `_corner2`. These can be null: the buttons only copy `_admLook` into a corner when it is not null, and the comment says a click with no block in view leaves the corner as it was. So the helper probably prints a position, or some placeholder when there is none. What it does is fine. The trouble is the two-letter name, which is unclear and hides the purpose at every call site.

I'll route all three labels through a helper named `FormatCoords`. Renaming the existing helper in place is the simplest fix. Keeping `nj` as a wrapper would leave the unclear name in the code, so I won't. Everything else in the panel stays as it is: the translated prefixes, the button layout, the `_admLook != null` guard, and the zone flag names. I still need to search the rest of the partial `Game` class for other `nj` callers and switch them too. If the helper's definition moves or gets a new signature, I have to confirm it still accepts a null position.

Tests should pin the output. The formatted text for a real position, and for a null one, should match what `nj` produced before, so the button captions do not shift or change wording. A click with no block in view should still leave `_corner1` and `_corner2` unchanged.